When the level map resets, image pieces should fade out and get their original scale and rotation back. Today the wrong values are restored to many of them. Pieces can end up with another piece's scale or rotation, and indexing can run past the end of the map's data list. This happens on every map (1 through 9). Separately, the third map's intro animation never grows the second cup back in, so it stays flattened. Each piece should get its own stored scale and rotation, and the second cup on map three should animate in like the other props.

In the reset code for each of the nine maps, the loop walks the map's objects and cancels their tweens. For any object carrying a UnityEngine.UI.Image, it starts a 0.3-second LeanTween.alpha fade. The completion callback then sets the object's localScale and eulerAngles from MapDataListN[ObjId] and increments ObjId. ObjId is a field, not a per-iteration value. The loop finishes long before any fade completes, so at scheduling time nothing advances the counter for image objects. That only happens inside the callbacks, 0.3 seconds later.

That is the cause. Every callback reads ObjId whenever it happens to fire, not the value that belonged to its object. The callbacks fire in completion order and each one bumps the shared counter, so the mapping between objects and stored data comes out essentially arbitrary. Any non-image objects handled in the else branch during the loop also see a counter that has not moved past the preceding image objects. That shifts their indices too. I still need to look at how the else branch uses ObjId and where ObjId is reset before each pass. Probably it is zeroed before the loop, and the fix depends on that staying true.

The fix is to take the index at the moment the tween is scheduled. I read ObjId into a local and increment it in the same statement, then let the lambda close over that local. Each iteration gets its own variable, so each callback restores exactly its own object's data. The counter also advances synchronously, in loop order, for image and non-image objects alike.

The code suggests two alternatives. I could capture a copy of the origin scale and rotation instead of the index. That works, but it differs more from the surrounding pattern and still needs the counter advanced synchronously, so the index capture is the smaller step. I could also restore the transform immediately instead of in the callback. That would change the visible behaviour, because the piece would snap back to its original size before it has finished fading. So I keep the restore where it is.

The same bug is pasted into all nine map branches, each with its own MapDataList, and every copy needs the identical change. Otherwise one map will keep misbehaving. While I am in this file, there is a separate problem in the third map's intro coroutine. The step between Map3_Wine and Map3_Food grows Map3_Cup, but it should grow Map3_Cup2. As it stands, the second cup is never scaled back up on Y. That Map3_Cup gets its own scaleY call earlier in the sequence is probably true, but I should confirm it so I don't leave the first cup un-animated. Nothing else in this file appears to depend on the old timing of ObjId's increment, but I will search for other readers of it.

A test, or a manual check in the editor, should pin down a few things. First, give each image object a distinct stored scale and rotation, run the reset, and wait past the fade. Every object should match its own MapDataListN entry by position, with no out-of-range index, on each of the nine maps. Run the reset twice in a row to catch any counter that is not reset between passes. For the third map, playing the intro should leave both cups at full Y scale.